Several small dashboard problems need fixing. When a server rule parameter is supplied, it is never forwarded to the child to-do list applet. Saving dashboard preferences can crash when a panel has no earlier user config. Custom boxes whose web address starts with https:// get mangled into a broken URL. All three should just work.

In the to-do list call path, the code checks whether sServerRuleParameter is non-empty. If it is, it calls CallChildApplet with only the rule, so the parameter is silently dropped. If it is empty, it passes sGridFullId. The fix is to pass sServerRuleParameter in the non-empty branch. In the dashboard preference comparison, UserPanelConfigs[oPanel.Name] can probably return null for a panel that did not exist before, and dereferencing .Show then throws. A missing original panel is effectively "was not shown", so the existing refresh branch is the right one to take. A guard folded into the condition handles that better than a separate skip would.

The custom box URL logic only treats "http://" as absolute, so https addresses fall through to the relative-path handling and get rewritten. I'll accept both schemes. A related preferences tree file gets a similar null guard on DashboardGaugeGlobalConfig. Tests should cover an https address staying untouched, a new panel triggering a refresh without throwing, and the server rule parameter reaching the child applet.